The daily task and achievement lookups compare statuses against bare numbers (0, 1, 3), and their doc comments say things like "status 1". That makes it hard to tell which state each check means. The checks should name the states they test for, without changing what they do.

In TaskData, the lookup that finds a task of a given type returns the first one whose daily status from GameTaskRecordData.Instantiate.GetDialyTaskStatus is 0. HaveDialyTaskReceive is true if any task's status is 1, and its loop checks every task rather than stopping at the first match. AchievementData does the same kind of thing with GetAchievementStatus, using 0, 3 and 1. A `DialyStatus` enum probably already carries these values: NoTask for 0, Tasking for 1 and NoStart for 3. I need to confirm its numeric values match before relying on it. I'll compare against `(int)DialyStatus.X` and leave the getters' return type alone, since changing that would ripple out to every caller.

The comments should describe the states by name, and say "Tasking (ready to claim)" rather than "status 1". Behaviour must stay identical. The existing lookups and flags make good regression tests: one returns the first item with the NoTask status, and the flags are true whenever any item is Tasking. Any other file with these magic numbers still needs a look.